The main window's Report menu has no way to open Review data history. Users need to reach it from there. Once they close it, the main window should show what they prepared: the chart, or the list, alarm, start or lap times in a text window. Today that prepared output goes nowhere.

Form1 today opens other windows from menu items, such as Form4 for conversion, but nothing opens Form51, the history review. I am adding a handler for the mnuReportHistory item that clears the shared continuereport flag, creates Form51 and shows it modelessly. Form51 probably sets continuereport to "P", "L" or "A" according to what the user picked. Because the window is not modal, I act on the flag from a FormClosed handler rather than straight after Show. For "P" I open the chart, Form14. For "L" or "A" I open Form2 and fill TextBox3 from download.his in launchdir and Customfolder.

Clearing the flag before each opening matters. Otherwise a stale "P" from an earlier run would pop up a chart after a plain cancel. I still need to check that Form51 writes download.his before it sets "L" or "A", or the read will fail. Tests should open Form51 through mnuReportHistory.PerformClick. They should pin that closing with each flag opens the right window with the file's text, and that closing with no choice opens nothing.